The tests and the example program each carry their own copy of the helpers that name a drawn renderer (object, or object/part) and turn a material's colour into a hex string. The copies can drift apart. Both should share one definition so the overlay checks and the example printout always agree.

In the test base class, Drawn maps each entry of Camera.main.drawn to a renderer name and a hex colour. The name comes from a protected static Name, which gives the root's name when the renderer is its own root and otherwise gives root/renderer. The colour comes from an inline ColorUtility.ToHtmlStringRGB on the material's "_Color". The example has a private Name and Hex with the same logic, and another test also calls the base Name for the painted slots. I am moving Name and Hex onto the World helper. Both the tests and the example already use World, so it is a natural home, better than giving the example a dependency on the test base.

Drawn then calls World.Name and World.Hex. Removing the base Name means every caller has to switch. That includes the painted-slot dictionary in the other test, and any remaining uses of Name in the project should probably be checked. The existing assertions on Drawn() and on the painted slots stay the same. They should still pass unchanged, which confirms that naming ("wolf", "troll-2", object/part) and hex output are identical after the move.